The constructor of BaseTabChargeViewModel is hard to read and maintain. It walks the service items with a hand-written enumerator and extra flag variables, resets a counter that is already zero, and uses names like i, flag2, num and array that say nothing about what they hold. Some casts are also redundant. I want this constructor cleaned up so its intent is obvious: which equipment is chosen, whether the relay is running, and how much time has been used. Its behaviour must stay exactly the same, because the charge tab's displayed remaining time and status depend on it.

Today, when ikind is 8, the constructor builds a SwitchEquipmentInfoModel, loads the service items, and walks them with an explicit List enumerator inside a using block. It looks for the first item whose equipment exists and which either has item code "297" or, with lkind in its ChargeTypeList, has class 23 or 81, or class 11 with kind 15. On a match it sets flag, stores the EquipmentID in i, and breaks. After the loop it copies flag into result and branches on result. For any other ikind it calls RetrieveChargeItem with (int)ikind. Then it resolves IOAddr from the equipment record, reads relay status, and fills in LastTime, HaveUsedTime and Status.

None of this is wrong. It is just noisy. The enumerator and using block do exactly what a foreach over the list does, including disposing the enumerator, so I can replace them with a plain foreach. The result variable only mirrors flag, so one boolean is enough. I will call it found. Setting i to 0 again inside the ikind == 8 branch does nothing, because it was just declared as 0. The cast on ikind is redundant too, since ikind is already an int.

I will rename i to equipmentId, flag2 to isRunning, num to usedTime, and array to relayStatus. The comments that mention array[0] need to say relayStatus[0] so they still match the code. In the second half I want to drop the "2" suffixes from switchEquipmentInfoModel2 and equipmentModelByServiceItem2. That works because the earlier declarations live inside the ikind == 8 block and the foreach body. Those are sibling scopes to the later else block, not enclosing ones, so C# allows reusing the names. I should still confirm this compiles.

For the running check I want AvailableTimeOneSecond > 0 instead of the cast to double compared with 0.0. For any numeric type this gives the same result, but I should check the property's declared type to be sure. I will leave the (double) cast in the LastTime subtraction alone. Whether that cast can go depends on the property's type, and this step should not touch the arithmetic.

I am not considering moving the matching predicate into a helper or rewriting it with LINQ's FirstOrDefault. The condition is long, but splitting it up now would make it harder to check that the logic is unchanged. Keeping the expression character-for-character identical is the simplest way to guarantee the same selection. Nothing outside this constructor needs to change, since every name involved is local.

A test should pin down the behaviour the rename must not disturb. With ikind 8, the first matching service item's EquipmentID is the one passed to RetrieveChargeItem along with lkind. An item with code "297" is accepted even if lkind is not in its charge types. With no match, ChargeItemModel is an empty new instance rather than null. For other ikind values, ikind and lkind go straight through. On the timing side, when the relay reads as running and AvailableTimeOneSecond is positive, LastTime should equal available minus used and HaveUsedTime should be the truncated used time. An example is 3600 available and 1200 used giving 2400.